In the manual tuning voltage summaries, the measured value shown for a configurable rail comes from the wrong hardware monitor meter. The Memory rail reports the VMchPll reading, and the IOH rail reports the memory voltage reading. Anyone comparing a requested voltage with what the board actually measures sees numbers from a different rail. That makes the summary misleading for tuning and for checking stability. Each rail's Actual should read the meter the hardware monitor setter registers for that rail, so that Memory shows memory voltage and IOH shows its own rail.

Right now _GetVoltageSummary builds a VoltageSummary for each ConfigurableVoltages value. When m_DisabledFeatures does not mark the feature as disabled, it fills Input from m_CloneableInterfaces and Actual from the hardware monitor's GetMeter. For Memory the meter is MeterTypes.VMchPll, and for IOH it is MeterTypes.Vccddr. The doc comment presents this pairing as deliberate and says it goes "by cases, not by names", but the pairing is simply wrong. Vccddr is the memory voltage meter and belongs to Memory. IOH should read Vrccupll, which is probably the meter the hardware monitor setter registers for that rail. I still need to confirm the setter's registration against the Vrccupll name before relying on it.

The fix is to change the two GetMeter arguments and rewrite the comment so it states the real rule: each rail reads the meter its setter registers. The comment should keep the note that Actual can be null for rails that have no meter. I will not add any other mapping layer, because the switch is already the single place where rails are paired with meters. Casts, disabled-feature checks and the remaining cases stay as they are. One edge case matters: if GetMeter returns null for Vrccupll on some hardware, IOH then has an Input with a null Actual. The comment already allows for that.

A test should read ManualTune.Summary.VoltageSummaries[ConfigurableVoltages.Memory].Actual.MeterType from the read-only interface and assert that it equals Vccddr. An equivalent check for IOH against Vrccupll would also be worth adding where the hardware supports it.